The purchase API in MMScript misspells "Level" as "Leve". The public method is `BuyLeveHint` and the per-level hint array in `BuyData` is `bLeveHint`. Callers like the menu button handler and the tests must reproduce the typo, and the names read badly next to `CallOrderLevelHint`. Please rename the method to `BuyLevelHint` and correct the field name. Nothing else should change: saved purchases must still load under the same preference keys, and billing behaviour must stay as it is.

Today `BuyData` holds a 36-slot `int[] bLeveHint`. At startup it is filled from `PlayerPrefs` keys "PhiniBuyHint_"+i. The purchase-complete branch for `buytype` 2 sets the slot and writes it back under the same key. The public `BuyLeveHint(int level)` skips billing when `bHintGift` is set or the slot is already nonzero. Otherwise it records `buytype=2` and `hintlevel` and calls `CallOrderLevelHint`. The only problem is the misspelling. It leaks into every caller because the method is public and reached through `MMScript.mmstatic`.

I am renaming the identifiers and not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the callers are few: the menu button handler computes `CurrentMap * 12 + CurrentLevel`, and the menu tests call it with 7 and 20. I update those call sites together with the declaration.

The key edge case is persistence. The "PhiniBuyHint_" key strings must stay untouched. Otherwise hints players already bought would read back as 0, and they would be charged again. Only C# identifiers change. I also need to search the rest of the project for other references. Any `SendMessage` or reflection use of "BuyLeveHint" as a string would not be caught by the compiler. The existing tests already pin down the behaviour that matters, so they only need the new name. A repeat `BuyLevelHint(7)` adds no billing call, and after the gift any hint is granted and stored under "PhiniBuyHint_20".